The font-loading and serialization code is hard to follow because its local names mislead. A variable called "chars per line" holds the number of bytes per glyph column. The strings that recognise the assembly `dc.b` lines have opaque names like `cher` through `cher4`. Counters and buffers carry vague or Portuguese names. `Serialize` allocates a buffer it never uses. The redo-trimming loop in the undo history is written as a puzzling for loop. I want these made readable, with parsing, serialization and undo behaviour exactly as they are today.

The parser reads the font source as lines and looks for two kinds of `dc.b` line. One kind carries a tab but no `%` and holds a byte count. Dividing that count by the bytes per column gives the glyph width and sizes a BitArray of width × sizey. The other kind contains `dc.b\t%` and carries binary digits. These are appended to a string until a full column's worth of bytes has arrived. Then the first sizey digits are written into the BitArray at j * width + i, the counter and string are reset, and the column index advances. All of that is correct in shape, but the names fight the comments. `charsPerLine` is computed as the ceiling of sizey / 8, which the comment already calls bytes per column. `charnum` counts bytes read for the current column. `linha` accumulates bit digits. `cher`/`cher2` are the prefixes for the bits line and the count line, and `cher3`/`cher4` are the same strings wrapped as split separators.

I rename them to match what they hold: `bytesPerColumn`, `bytesRead`, `bits`, `bitsPrefix`, `countPrefix`, `countSeparator` and `bitsSeparator`. I keep the arithmetic, the split options, the `args.GetLength(0) == 2` checks and the loop bounds exactly as they are. This pass is about naming, and mixing logic changes into it would make any regression hard to attribute. The string values themselves do not change, only the identifiers that refer to them, so matching is untouched.

In `Serialize` the same quantity is computed a second way, as (sizey - 1) / 8 + 1. That is equivalent to the ceiling for positive sizey. I give it the same name, `bytesPerColumn`, so the two places read as the same concept. I keep its formula as is rather than unifying it with the float ceiling, which would be a behavioural edit in disguise. The `data` byte array there is declared and never read, so I drop it. It is a local, so the compiler will flag any use I've missed. The list's initial capacity expression stays identical and the method still returns that list. In `SerializeXML` the local `me` becomes `element`. The element name and every attribute name and value stay the same, so the produced XML is byte-for-byte unchanged.

In the undo history, trimming redo entries uses `for(int i=action+1; i<objectos.Count; i--,i++)`. The decrement and increment cancel, so i stays at action+1 while RemoveAt keeps shifting later entries down. The comment exists only to explain that trick. A `while (objectos.Count > action+1) objectos.RemoveAt(action+1);` says the same thing directly. When the list is already no longer than action+1, both forms remove nothing. Otherwise both remove from the same index until the count equals action+1.

Edge cases: the renames are all method-local, so nothing outside these methods can depend on them. I still want a quick search for any reflection or string-based use of these names, though that is unlikely. The fields `sizex`, `sizey`, `EspacamentoMin`, `EspacamentoMax` and `Descricao` keep their names, so other code touching the font object is unaffected.

A test should load a small font source with sizey not a multiple of 8 (for example 11, giving two bytes per column) and assert the resulting bit pattern and width. It should also check that `SerializeXML` emits the same attributes, and that `Serialize` still returns an empty list. For the undo history, a test should add several states, undo some, add a new one, and confirm the redo entries beyond the current action are gone and the new one sits right after it.